The 3D viewer's height-smoothing code breaks when it runs as a 64-bit process. It turns native pointers into 32-bit integers to free the smoothed buffer and to read and write height samples. On x64 this truncates addresses and can crash or corrupt memory. Smoothing should work the same in 32-bit and 64-bit processes. It should also keep building against the smoothing-method enum as that enum is now named.

Today the smoothing class narrows its pointers to 32 bits. It frees `m_smoothedData` through `ToInt32()`. `GetHeight` and `SetHeightValue` find a sample by casting `pHeight` to `int`, adding the row-major offset shifted left by one, and casting back to `ushort*`. On a 64-bit process the upper half of the address is lost. I will use `ToPointer()` for the free. For the sample access I will use typed pointer arithmetic, `pHeight + (ImageHeight - y - 1) * width + x`. The compiler then scales by the size of a ushort, so the manual `<< 1` goes away. The bottom-up row order stays the same, because the row is still `ImageHeight - y - 1`. Other files make the same switch from `ToInt32` to `ToPointer` for window handles and DIB bits, so this is one consistent sweep.

The smoothing-method enum no longer has `RectFilter`. The checks in `GetWeight` and `GetWeightDiv` must test the member that now stands for that method, `ExponentialMovingAverage`. I should confirm that this member really means the equal-weight case, where the weight is 1 and the divisor is `(points << 2) + 1`. A test should smooth a small known height grid and check the results at corners and edges. Ideally it runs in both bitnesses, so that indexing and freeing behave the same.